The helpers that build an in-memory .mxl archive and its container.xml are private to the MXL archive tests. A new MusicXML score import test needs to feed the same two-part score in as a zipped .mxl. So those helpers should be shared test fixtures instead of being copied.

Right now the MXL archive test class has its own private Zip method. It writes each (Name, Text) pair as an entry in a ZipArchive over a MemoryStream and returns the bytes. The class also has a private Container method that produces a minimal container.xml pointing at one rootfile path. The new score import tests need exactly these to check that an .mxl imports the same as the plain .musicxml. Copying them would leave two versions that could drift apart. The shared Scores class already holds the TwoParts document and Context(), so I'll move Zip and Container there as public static members and add the System.IO and System.IO.Compression usings.

The archive tests then call Scores.Zip and Scores.Container. Their local copies and now-unused usings go away, and their behaviour stays the same. I keep the archive in leaveOpen mode so the MemoryStream is still usable after disposal for ToArray. Tests should pin that the container names the score entry, that an escaping rootfile is refused, and that the .mxl import matches the plain import.